The seed-requirement handling in the hoe's placement patches names its locals rName, rFullName, seedCountReq and rAmount. Those names don't say which one is the seed item's display name and which is its prefab name. In the nearby-chest counting and pulling code that reads both, it is easy to mix them up. I want these names in both the placement check and the resource-consumption path to state plainly what they hold. Behaviour must not change at all. This is purely for readability, so future work on the seed lookups is less error-prone.

Two places call ResolvePlantSeedRequirement with out parameters. One is the placement check that counts seeds before allowing a plant. The other is the ConsumeResources path for single plants. At both sites the outputs are named rName, rFullName and a count (seedCountReq in one place, rAmount in the other). The "r" prefix probably stands for "requirement". It gives no hint that the first value is what the inventory lookup tries first and the second is a fallback, tried only when the first finds nothing and differs from it. The code treats the second as a different identifier for the same seed, likely the prefab name. The existing comment calls it "the full name", which doesn't help much.

The cause is naming only. The logic reads rName, falls back to rFullName, and passes both to NearbyChestsCompat.CountContainerSeeds and PullSeeds. Someone editing this could easily pass them in the wrong order or log the wrong one. The log line in the consume path, for example, prints the first name, and the reader has to guess which one that is.

I'll rename the locals at both call sites: seedItemName for the primary lookup name, seedPrefabName for the fallback, and seedAmount for the consume-side amount. I'll leave seedCountReq alone because it is already descriptive. I could instead rename the out parameters in ResolvePlantSeedRequirement's signature or change its return shape, but that reaches further than needed. The out values bind positionally, so local renames are enough and the helper stays as it is. Whether the helper's own parameter names should match is worth checking later, but it isn't required here.

Every use within each scope has to change together. That covers the null or empty check, both CountItems calls, the comparison between the two names, the chest count call, the in-place edit of requirements[0].m_amount, the PullSeeds call, and the interpolated debug message. The order of arguments to CountContainerSeeds and PullSeeds must stay the same: item name, then prefab name, then, for PullSeeds, amount. The early return false in the consume path also stays exactly where it is. The comment about retrying with the full name could now mention the prefab name, but I'll leave comments mostly alone to keep this purely mechanical.

On edge cases: the names are declared inline with "out string", so their scope is limited to each block. A rename can't collide with another variable as long as nothing else in those methods already uses seedItemName, seedPrefabName or seedAmount, and I'll confirm that when compiling. The debug output text stays the same apart from what the interpolated values are called. The values themselves don't change.

No new behaviour means no new test. The existing checks should still pass: placement is refused when inventory plus chest seeds fall short of seedCountReq, the fallback lookup fires only when the first count is zero or less and the names differ, and a single plant consumes the scaled amount once, from the inventory and chests, without the original method charging it again. A quick in-game check of planting with seeds split between inventory and a chest would confirm nothing moved.